Deleting a fund-flow account whose CalcUpItemID column is empty fails, so the user cannot remove it. The pre-delete check that reports where an account/sub-account is still in use is also wrong: when it is referenced in both the allocation master and the allocation detail, only the last table is named. Top-level accounts should be deletable, and the in-use message should list every table that references the item.

When the delete routine looks up the parent of a fund-flow account, it reads CalcUpItemID straight off the first matching M科目 row. That column is nullable in the typed dataset. Reading it directly on a row where it is null probably throws, so an account with no parent stops the whole delete. Later, cfParentKamokuId.Value is passed to DeleteMain, which would also fail on a null nullable. My plan is to project through IsCalcUpItemIDNull() into an int? so a missing parent becomes null. Then I call GetValueOrDefault() when handing it to DeleteMain. DeleteMain takes a plain int, and I am not changing its signature, so a missing parent reaches it as 0.

I still need to look at how DeleteMain treats a parent of 0 alongside deleteParent. The deleteParent check in between compares CalcUpItemID against cfParentKamokuId while skipping null rows. With a null parent, that comparison should find no siblings. I need to confirm what deleteParent ends up as in that case and that it does not build deletes aimed at a non-existent item 0.

The usage check builds userTable by appending the name of each referencing table, with a trailing line break. The 配分マスタ and 配分明細 branches use plain assignment instead of +=. They therefore wipe out any earlier entries, and the detail check hides the master hit. Switching both to += matches the intent of accumulating names. A test should delete a fund-flow account with null CalcUpItemID and confirm no exception. A second test should give an item references in both allocation tables and confirm both names appear in the message.